Two bugs in UserInfo. When the server sends a user's guild_seq but no guild_info, the guild sequence gets reset to -1, so the user looks guildless. Also, the saved BGM and SFX volume settings parse wrongly on devices whose culture uses a comma decimal separator, and the volumes fall to 0. Both should load correctly whatever the payload shape or device locale.

The guild handling in UserInfo runs in two steps. First the guild_seq block runs. Then a later block calls SetGuildSeq with guild_info if that key exists, and otherwise unconditionally calls SetGuildSeq(-1). So any payload that has guild_seq but lacks guild_info loses the value the first block just set. The fix is to narrow the else so -1 applies only when guild_seq is also absent, and to update the comment to match. When guild_info is present it still wins, which keeps the existing precedence. A test should cover all three cases: only guild_seq, only guild_info, and neither key.

For the settings string, float.TryParse uses the current culture. A stored "0.5" therefore fails to parse under a comma-decimal locale, and because a failed TryParse leaves the result at 0, the BGM and SFX volumes are set to 0. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which needs System.Globalization. The writer side probably needs a check too, so that it formats with the invariant culture as well. A test should parse "0.5" under a culture such as de-DE and expect 0.5.